The procedure that reacts to scene changes does not build against the project's event system. It subscribes and unsubscribes its three handlers (scene change, start game, UI form opened) without saying which event each one is for. It also reads the next scene's number from a scene-change type and property that do not match the project's scene-change event. I want each handler hooked to and released from its own event. The scene id should come from the project's scene-change event, so that the correct scene panel opens after a scene switch and the one-shot handling still works.

Right now `OnEnter` registers `OnSceneChangeEvent` through a generic `Subscribe<OnSceneChangePara>`. It registers `OnStartGameEventEvent` and `OnOpenUIFormSuccess` through a bare `Subscribe(handler)`, and each handler releases itself the same way. The project's event component identifies events by an id, so none of these calls says which event the handler belongs to. The scene-change handler also casts to `OnSceneChangePara` and reads `NextId`. That does not line up with the scene-change event args, which carry the scene's number as `SceneId`, the value `EnumGame` is keyed by. The result is a procedure that cannot bind to its events, and the later `switch ((EnumGame)m_sceneId)` has no reliable scene id to work from.

I could add generic and id-less overloads to the event component so the existing calls compile. That would hide which id is used and diverge from how the framework's events are normally addressed. Instead I pass each event's `EventId` explicitly. That is the scene-change args' id, `StartGameEventArgs.EventId` and `OpenUIFormSuccessEventArgs.EventId`. To keep the handler's cast and naming intact, I bring in the scene-change event args under the name `OnSceneChangePara` with a using alias, and switch the read from `NextId` to `SceneId`.

The one-shot behaviour matters. Each handler unsubscribes itself on its first call, so the unsubscribe must use exactly the same id and handler as the subscribe, or the handler stays attached and a later scene change or form open fires again. The comments promise one scene change per `OnEnter` and only the first form-open success opening a panel, and that has to keep holding. Unsubscribing from inside a handler while the event is dispatching probably works in the event manager, but it still needs a look. The `switch` on `m_sceneId` only handles DungeonScene and MainScene, so the start scene or an unknown id gets no panel.

Elsewhere I need to confirm that the scene-change args, `StartGameEventArgs` and `OpenUIFormSuccessEventArgs` each expose a static `EventId`, and that whoever fires the scene change sets `SceneId`. A test should enter the procedure, fire a scene change with a given scene id and check that `m_sceneId` matches and `m_sceneChange` is true. It should check that a second scene change is ignored until the procedure is entered again. It should check that start-game clears `m_sceneChange`, and that only the first form-open success reaches the panel switch.